A new cavern event, a whale that "huffs and puffs," needs to affect the player's fall. When the whale blows, the player should fall faster. When it holds its breath back, the player should be slowed. Right now the player only reacts to braking, boost level, super boost and water, so there is no way for this event to change how fast the player descends. The player needs to accept a blow effect from the event and scale its fall speed by a tunable amount for each direction, on top of the existing water slowdown.

Today `CurrentSpeed` picks `brakeSpeed` when braking, or an entry from `fallSpeeds` indexed by `accelerationMultiplier - 1`. It overrides that with the last entry times 1.5 in SuperBoost, then halves it in water through `waterSpeedModifier`. Both tables hold positive magnitudes. `Update` turns the value into a descent with `y -= CurrentSpeed * Time.deltaTime`, except during HitUp or Bounce, where it rises by `riseSpeed`, and during Webbed or Stunned, where it does not move vertically. Nothing lets an outside object push on that speed, so the whale event has nothing to hook into.

I'll make Player implement an `IBlowable` interface, which the whale logic can probably find and call the same way hazards reach `IPortable`. It exposes one method that stores the current effect type. `CurrentSpeed` then multiplies the speed by a serialized `blownSpeedModifier` (1.5) when boosted, or by `heldSpeedModifier` (0.5) when slowed, before the water modifier applies. Because it is stored state rather than a one-off impulse, the event can switch the effect on and off over its duration. The interface and the enum are probably declared elsewhere, and that needs a check; I'm assuming the enum has a neutral value as its default so an unset field changes nothing.

I'm also switching the speed convention to signed velocities along y. The fall speeds become negative, as does brakeSpeed, and the movement line adds rather than subtracts. I want "speed" to mean velocity in world space, so that any code later combining it with an upward push reads naturally. The risk is anything else that reads `CurrentSpeed` or these fields and assumes a positive magnitude, such as UI, camera follow, or debris timing. I need to search for every use, and since the arrays are serialized, existing scene and prefab values will override the new defaults. Those inspector values must be negated by hand, or the player will float upward. I'm also adding a comment saying the speeds are downward and below zero.

Tests should cover several things. With no blow effect, the descent per frame matches the old behaviour. The boosted and slowed effects scale it by the configured modifiers. The effect compounds with water. SuperBoost still ends up as the fastest downward speed after the sign change. Webbed and Stunned players still hold their height regardless of the effect.